The GST rate validation in the entry grid's cell-validating handler passes the tax kind to IsGstValid as bare numbers (0, 1, 2). Nothing ties those numbers to CGST, SGST or IGST, so a reader can't tell which rule applies and a wrong number would quietly validate the wrong tax. The calls should name the tax type explicitly.

Today the cell-validating handler checks the column name. It calls clsStaticMember.IsGstValid(gstRate, 0) for "cgstRate", 1 for "sgstRate", and 2 in the fallback branch, which it treats as IGST. If validation fails, it sets e.Cancel and shows "Wrong CGST/SGST/IGST Rate." The integer codes are the problem: their meaning only lives in IsGstValid. I'm assuming IsGstValid now takes the Tax_Type enum from GstBilling.UserCustomControl. Since no other code file changes, that enum and signature probably already exist, but I still need to confirm that IsGstValid accepts Tax_Type and that CGST, SGST and IGST keep the same meaning the old 0, 1, 2 had.

So I'll add the using for GstBilling.UserCustomControl and replace each literal with the matching Tax_Type member. I'm not changing the column branching or the messages. Casting an int to the enum inline would also compile, but it keeps the same opacity. A test should check that each column still rejects an out-of-range rate with its own message and accepts a valid one, so CGST, SGST and IGST are still checked separately.